DatabaseHelper.ExecuteScalarQuery throws a NullReferenceException when a query returns no rows, so callers must catch a crash just to learn that nothing matched. It should return null for no rows, keep returning an empty string for a database NULL, and still surface SQL errors.

Right now ExecuteScalarQuery calls cmd.ExecuteScalar().ToString() directly. ExecuteScalar returns null when the result set has no rows, so ToString throws a NullReferenceException. When the value is a database NULL, the comment says the call gives an empty string. The crash is accidental. It is not a deliberate signal, and it makes "no match" indistinguishable from a programming bug. I'll apply the null-conditional operator to the ExecuteScalar result, so no rows yields a null string and a database NULL still yields an empty string. That keeps the two cases separate for callers. I'll also update the comment, because it currently says ToString throws.

The test has to change with it. Instead of expecting NullReferenceException for id = -1, it should assert null. The existing assertions stay as they are: "admin" for id 1, an empty string for SELECT NULL, and SqlException for a missing table. Dropping the throw assertion leaves the System using unused, so I'll remove it. Callers that catch NullReferenceException probably need a look.